The method that builds the list of data-type names still refers to `ObjectEntryDataType` members by names the enum is being renamed away from (`Boolean`, `Int8`, `UInt16`, `Real32`, `VisibleString`, and others). It needs to follow the enum's current member names so the project builds. The list should keep offering the same set of types, in the same order.

This method fills a list of strings by calling `ToString()` on a fixed sequence of `ObjectEntryDataType` members: Boolean, Int8, Int16, Int32, UInt8, UInt16, UInt32, Real32, Real64, VisibleString, then Int24, Int40, Int48, and so on. The enum is being given short member names, and the places that use it elsewhere already match: the value-type converters switch on `U8`, `I16` and `VS`, the sign-expansion code uses `U16` and `Bool`, and the widget code uses `I8` through `U32` and `VS`. So I map Boolean to `Bool`, Int8/16/32 to `I8`/`I16`/`I32`, UInt8/16/32 to `U8`/`U16`/`U32`, Real32 to `REAL32`, and VisibleString to `VS`. `Real64`, `Int24`, `Int40` and `Int48` keep their names here.

Because the list is built with `ToString()`, the strings it returns change along with the member names. For example, it now gives "I8" and "VS" instead of "Int8" and "VisibleString". Anything that stores these strings or parses them back into the enum probably needs a check. The same goes for saved project data holding the old names. A test should pin down the exact sequence and text of the returned list, and also check that each entry parses back into its enum value.